Several labels in the generated example scenes do not follow the language setting. They get their translated text once, when the scene is built, and then never change. This affects the main menu's credits button, the back button, the save slot's empty text and load button, and the fade screen's auto-save text. When a player switches language at runtime, these labels stay in the language that was active at build time, while other labels update. Every generated label should follow the language the way the scene's own Localize components do, so that the menus read consistently in the chosen language.

Right now these builders assign `LocalizationManager.GetTranslation(term)` straight into a `TextMeshProUGUI.text`. In two places, the save slot's `EmptyText` and the fade screen's auto-save `Text`, the translation is passed as the initial string to `NewText`. That is a one-off lookup. Nothing on the text object knows its term, so I2's language change never reaches it. The scene's own labels have a `Localize` component that holds the term, and that is the gap.

A helper already exists elsewhere. It is a `Label(TextMeshProUGUI, string)` on `SceneSettings` that sets the current translation and also adds an `I2.Loc.Localize` with `mTerm` set to the term. It is private today, so I'll make it public and call it from here rather than write a second copy of the same two lines. Where `NewText` was given the translated string, I'll create the text with an empty string and pass the result to `Label`. That way there is only one source for the initial value.

The fade screen's `m_text` still gets `GetTranslation("UI/Loading")` when `p_startShown` is true. It also gets a separate `m_loadingText` LocalizedString, so the fade component probably drives that text itself. Adding a Localize there could fight with it, so I'll leave it alone. For the same reason I'll leave the `LocalizedString` fields on the menu. The auto-save object is deactivated right after it is built. A Localize on an inactive object should refresh when it is enabled, but that is worth confirming.

The same pattern exists in the other scene builder: the knock-out texts, the Stackpedia close button, and the pause menu labels. Those should move to `Label` too. The pause menu's quit label needs one extra step. It currently gets a fresh `AddComponent<I2.Loc.Localize>()` for `m_quitGameButtonLocalize`. Once `Label` adds a Localize, that call would add a second one. So it must reuse the existing component through `GetComponent`. The doc comments that say "set from their terms" should change to describe the Localize.

A test should build each affected scene and check every touched label. Each one should carry exactly one `Localize` whose `mTerm` equals the expected term, with the current translation as its text. The pause quit label must have only one Localize, and it must be the one wired into `m_quitGameButtonLocalize`. A language switch should then change the text.